The uninstaller's teardown code uses names that mislead readers. The result of removing the installed builds is kept in a variable called vpnRemoved, though it has nothing to do with a VPN. It is true only when every build folder was deleted, and false when folders with changed files were kept. The two local mutexes are named with a leading capital, Setup and Launcher, which reads like the classes of the same names. I want names that say what each value means, so the message choice and the locking order are easy to follow and review.

Uninstall waits for the parent process, then takes the "Setup" installation mutex, waiting up to 15 seconds, and then the "Launcher" mutex with a zero timeout. In both cases it counts an abandoned mutex as acquired. While it holds both, it calls VersionCleanup.RemoveInstalledBuilds, removes the uninstall registration and deletes the installed uninstaller, then releases the mutexes in reverse order. The boolean from RemoveInstalledBuilds chooses between two farewell messages. True means every build was removed. False means some folder failed the inventory match and was kept. The variable holding it is called vpnRemoved, and I can't tell why from anything here; the name doesn't describe the value. The mutex locals Setup and Launcher are capitalized like types, and at least Launcher matches a class name used elsewhere in the project. That makes calls like Launcher.WaitOne look like static calls.

The fix is to rename, not restructure. The flag becomes allRemoved, which matches what the method returns. I'm also renaming RemoveInstalledBuilds' internal flag from preserved to allRemoved, because "preserved = true" meant the opposite of what it said, so the value keeps one name from producer to consumer. The mutexes become setup and launcher, which is normal local casing. I'm not touching the acquisition order, the timeouts, the abandoned-mutex handling or the try/finally nesting. The nesting's indentation is odd, but reflowing it would only add noise around a naming change. The same pass fixes similar misleading locals elsewhere: the palette, the font file, the DWM attribute values, the node runtime check and the manifest path.

Behavior has to stay identical, so the main check is that the build succeeds and no stray reference to an old name remains. A test worth pinning down: when RemoveInstalledBuilds returns false, the non-quiet message is the one mentioning kept folders with changed files; when it returns true, it is the short message. The exit code stays 0 in both cases.